Body-type icons in the crew screens should appear untinted, with shirt, skin and hair tints all white. The code that sets up these icons writes white into the tint constants without saying what kind of constant each one is. The whites need to land where the crew shader reads them, or the icons may not show neutral.

The icon gets a fresh ShaderConstantCollection, and the three tint IDs are set to Color.White through the indexer that takes only an ID. On an empty collection, an ID-only setter has no existing kind to follow, so it picks a kind from the value's type. A Color value therefore lands under Color. The crew shader probably declares ShirtColor, SkinColor and HairColor as Vector4, so the whites would sit in the wrong table and the shader would never read them.

I'll name the kind explicitly with the two-argument indexer, passing ShaderConstantType.Vector4 and keeping Color.White as the value. For that to work, the Vector4 case has to accept a Color and store its R, G, B and A channels rather than throwing on a plain cast. That conversion lives in the collection itself. A test should check that a Color set as a Vector4 reads back from Vector4Constants with the same channels. It should also check that an ID the collection already holds keeps its existing kind when set through the ID-only indexer.